When the client disables or enables the active network interface, it launches a helper process and never releases it. Repeated toggling leaves process handles and related OS resources held until garbage collection. Each launched process should be cleaned up as soon as it has been used.

The disable and enable routines each build a ProcessStartInfo with the arguments "interface", the adapter name (_name_active_network, or nic falling back to an empty string) and "disable" or "enable". They then create a Process, assign StartInfo, and set CreateNoWindow and a hidden WindowStyle. The Process object is never disposed. Process wraps a native handle, so every toggle leaks that handle until a finalizer runs. The same pattern appears in the utility helpers that start processes with redirected output, and those need the same fix.

The smallest fix is a C# 8 using declaration on the local, so the object is disposed when the method exits. A using block or an explicit try/finally calling Dispose would also work, but the declaration keeps the rest of each method's body and indentation as it is. Disposal happens at the end of scope. Anything that reads the exit code, or waits on the process after it starts, probably sits before the return, but I should check that nothing keeps p or hands it to a callback that outlives the method. A test should confirm that toggling still produces the same start arguments and completes normally.